Player 4's paddle moves the wrong way. The controls screen tells player 4 "Left - j, Right - k", but j currently pushes the paddle toward +x and k toward -x. The keys should move the paddle in the direction the controls screen says, so the game matches what players are told.

In Player4PaddleControls.Update, holding j translates the paddle by paddleSpeed * Time.deltaTime along x, so toward +x. Holding k translates it by the negative of that. The comment above says the same thing. The controls screen labels player 4's keys as "Left - j, Right - k", so the keys are mapped backwards relative to what players see. The simplest fix is to swap the signs so j moves toward -x and k toward +x, and to update the comment to match.

I leave the clamp to xMin and xMax after the move as it is. Holding both keys still cancels out. I'm assuming -x reads as "left" from the camera's view of the bottom paddle, and that is probably worth a look. A test should hold j, wait, and check that the paddle's x went down, then check that k does the opposite.